The console client only waits correctly for the answer to its first request. Every later request returns at once, before its own answer arrives. It also always connects to one built-in endpoint. Each request should get its own reply, and the server should be selectable at startup.

Right now `receiveDone` is a ManualResetEvent that is set when the remote side closes the stream and is never reset. The menu loop opens a new socket for each function. After the first exchange the event stays signalled, so every later WaitOne returns immediately, and the reply handling probably sees an empty or stale answer. I will keep the ManualResetEvent and reset it before each receive starts. I reset it before the receive starts and not after it: if the server closes quickly, the Set could land before a late Reset and be wiped out, and the wait would then hang. Switching to an AutoResetEvent, like `connectDone`, is the other option the code suggests. But it changes behaviour if more than one waiter or repeated Sets are involved, so an explicit Reset is clearer. I will also update the summary comment to say the event is reset per request.

Each request still opens its own socket. The target should come from the command line, and the built-in endpoint stays as the fallback when no argument is given. Argument parsing for host and port still needs a look, including what happens with malformed input. A test should make two requests in a row against a server that answers each one differently, and check that each call gets its own answer.